After the enemy spawner resets, its per-unit spawn counts carry over from the previous run, so a restarted level or wave starts with stale counts. Pooled spawns across the game also get an all-zero quaternion, which is not a valid rotation. Both should start from clean, valid state.

The reset path that sets m_firstSpawn to true, clears m_isInitialised and empties m_prefabsToChoose never touches m_numberSpawnedUnits. Whatever was counted before the reset survives into the next run, and any limit checked against those counts probably fires early. Zeroing the existing array in that same reset block is enough. I'd rather clear it than reallocate, because the array's size is probably tied to the configured unit list. Array.Clear throws if the array is null, so I still need to check that it is always allocated before this reset can run. I also need to confirm the file imports System.

CreateEnemyInstance passes new Quaternion(), which is (0,0,0,0) and not a valid rotation. LookAt fixes the rotation right afterwards, but until then the pooled instance briefly holds a degenerate rotation that any spawn-time logic could read. Quaternion.identity is the correct neutral value. The same all-zero pattern appears at the other SpawnInPool call sites, so I'm replacing them all together. A test should check that the counts are zero after a reset, and that a spawned enemy has a valid rotation facing Vector3.left.